The providers' Dispose methods call Finalize directly, which C# does not permit, so this code cannot build. Disposing a provider should still run its cleanup at once on the calling thread and then stop the finalizer from repeating that cleanup.

Today each Dispose calls Finalize() and then GC.SuppressFinalize(this). The C# compiler rejects direct calls to Finalize, so the providers in this file cannot compile. The same pattern appears in at least one other provider. The intent is clear from the comments: the cleanup should run on the disposing thread, and then the queued finalizer should be suppressed. I will move the finalization work into an ordinary private method, ReleaseSinks, and call that from Dispose. Each class's destructor should probably call it too, so both paths share one body. I still need to check the destructors. Calling the destructor some other way is not an option, and dropping the finalizer would lose cleanup for objects that are never disposed.

I keep the order unchanged: release first, then suppress. I also update the doc comments that still say Dispose "calls Finalize". An open question is whether ReleaseSinks tolerates a second Dispose call, so I should check it for idempotence. Tests should pin down four things: the code builds, Dispose releases the sinks, the finalizer does not run the release again after Dispose, and a repeated Dispose does not throw.